Two player bugs need fixing. On devices that report a screen dpi of 0, touch steering stops working. Separately, after the player dies and respawns, a slow phase that was running keeps holding them to reduced speed. Both should behave normally.

The manual controller turns centimetres into screen units by dividing by or multiplying with Screen.dpi. When dpi is 0, the screen size in centimetres becomes infinite and the touch-zone sizes collapse, so a held touch gives no direction. I plan to fall back to a 160 dpi value wherever the maths reads dpi, not to guard each call site. That keeps ToScreen, ScreenToCm and the screen-size property consistent. The test sets the screen to 1280x720 at dpi 0, holds a stationary touch at (400, 300) and expects Vector2.right, the same as a real 160 dpi device.

For the slow phase, SlowMode probably starts something timed that Kill and Init never clear, so a respawned player stays at 0.3 of MaxRun. Where that state lives still needs a look. The test runs FullAuto with a 10-second slow phase, checks the reduced speed after 40 frames, then kills, re-inits, runs 40 more frames and expects full MaxRun again.